When a technician switches to a spare van whose storage location has no latitude or longitude, the change van stock flow needs to work just as it does for a van with a position. The test for this flow only covers a spare van that has coordinates, so a van without a position goes untested. Spare vans often have no known position in real data, so this case needs coverage.

ChangeVanStockWorksFromTheChosenVan runs the ChangeVanStock scenario against VAN-201 as the test data seeds it. It expects four facts: the van with plate SV21 BBB, attached to nobody, with the own van not listed; the confirmation text; the van's stock (MAT-1001 1, MAT-1006 2); and the switch back to VAN-200. VAN-201 carries coordinates in that data, so the test never hits the path where the chosen storage location has null latitude and longitude. Anything that computes a distance or sorts by position could fail on a null there, and the test would not catch it.

I want the same scenario to run with VAN-201 having no position. I will null its coordinates through program.Server.Store.Execute before the run, expect the same four facts, and restore 57.14 / -2.09 in a finally block. The shared program and store probably stay alive across tests, so a failed assertion must not leave the location without a position and break other tests. I will not add a separate seeded van, because that would change the van lists that other tests assert on. The existing checks after the run stay in place: current_vans points back to 200 for 'tech', and storage location 200 is still attached to Tom Tech. If the app code does not handle null coordinates yet, it probably needs a fix alongside this test.